Several read and drawing paths in the ZhuangGouJian classes wrap values in casts to the type they already have, such as the result of ReadByte, a Point2d, Names and JZJJ entries. This noise obscures the field layout comments. Remove the redundant casts while keeping file reading and drawing unchanged.

In this file, Read turns the kind field into LabelKind through an intermediate byte cast on f.ReadByte(), and the polyline drawn inside the 段套 name casts point2d to Grand.Point2d before building the array. Both casts look redundant. ReadByte probably already returns a byte, since the same pattern appears in other readers that assign width, m_bits and HookCodes. point2d is probably already declared as a Grand.Point2d. I still need to check IReadObject.ReadByte's return type, because if it returned an int, dropping the byte cast could change how a value is truncated. The direct LabelKind cast needs LabelKind to have a byte underlying type, or at least an explicit conversion that keeps the value.

The same cleanup goes into the sibling files: e.Names in DoubleClickEdit, the JZJJ[8] and JZJJ[16] style lookups, and the other ReadByte calls. That keeps the codebase consistent. The remaining IList casts are outside this cleanup. A test should round-trip a saved label and confirm that kind, showPrefix and text read back identically, and that the named base line still runs from (Q1,Q2) to (Q1,Q3).